Players who were logged in on an older build lose their progress after updating. Their music volume, unlocked characters, ad-removal status and local high scores are still in the old PlayerPrefs keys, but a logged-in start no longer reads them. On first launch they should be carried into the account's save, and only once.

The logged-in startup path probably loads only the per-account save and leaves the legacy PlayerPrefs keys alone. Those keys are MusicValue, UnlockPlayer, RemoveAds, TotalPlayer and the numbered PlayerName/PlayerScore pairs. So a returning player gets fresh defaults. I want the import to happen when a saved login is found. After importing, the old keys are deleted, so the import runs once and a later launch cannot overwrite newer progress with stale values. Clearing the keys seems simpler than keeping a separate "already migrated" flag.

The mapping needs care. UnlockPlayer=2 should unlock Anna and Bruke but not Lily. RemoveAds=1 should turn IsShowAds off, and Natasha should end up unlocked, which is probably tied to the ad-removal purchase in the old scheme. MusicValue maps straight to MusicVolume. Old scores feed the "cmt2highscores" table, and a float 12 has to come back as "12", not "12.0". The save file name comes from the email with "@" replaced by "+".

The test will start once, save login info, seed the old keys, then start again to mimic a relaunch. It then checks each mapped field, that MusicValue is gone, and that old+player.example.dat exists.